Generated dungeons sometimes show the north and south doors of a room swapped. A door leads into a wall, and a doorway to a real neighbour stays closed. Rooms should expose exactly the doors that match their actual neighbours, so the layout can be navigated.

At the moment initDungeon fills the door flags with south taken from doorsEnable[0] and north from doorsEnable[1]. Its comment says the order is south 0, north 1. The pruning pass further down, which follows AddRooms's else branches, treats slot 0 as north and slot 1 as south. Its own comment even notes that this differs from the mapping in initDungeon. Because the two places disagree, a door cleared when its north neighbour doesn't exist ends up clearing the flag that initDungeon reads as south.

The fix is to make initDungeon use north 0 and south 1, and to update both comments. I prefer this to flipping the pruning indexes. AddRooms and the pruning already agree on north 0 and south 1, so initDungeon is the one that is out of step. East 2 and west 3 stay as they are. AddRooms is probably the one writing these slots, and it still needs a look to confirm it writes north to slot 0. A regression test should build a dungeon from a fixed seed and check that each room's doorNorhtEnable and doorSouthEnable match whether a neighbour exists on that side.